The raid countdown on the stage sign runs slower than real time. Each frame drops the sub-millisecond part of the elapsed time, so at high frame rates the displayed remaining time drifts further behind reality. The timer should track real elapsed time accurately whatever the frame rate.

Right now the countdown does `m_RaidTime -= (int)(Time.deltaTime * 1000)` every frame while `m_RaidTime` is above zero. The cast throws away the fraction of a millisecond each frame, and the loss adds up. At very short frame times, under one millisecond, nothing is subtracted at all and the timer stalls. So the error grows with frame rate. That matters for a raid timer that players expect to match the clock.

I could store `m_RaidTime` as a float. But it is an int field, probably set and read elsewhere, so changing its type is a bigger change than I want. Instead I'll keep a separate float accumulator, `m_RaidTimeFraction`. Each frame I add the elapsed milliseconds to it, pull out the whole part, subtract that from `m_RaidTime`, and keep the remainder for later frames. The display still uses `Util.TimeToSec` on whole seconds.

I still need to check where `m_RaidTime` is set, because the accumulator should probably be reset to zero there so an old remainder doesn't carry into a new raid.

A test should feed many sub-millisecond deltas and confirm the total subtracted matches the real elapsed time to within one millisecond.